The Sofipo onboarding view models reach the flow controller through a field named `akk`. Nobody reading these screens can tell what that name means. It should be named for what it is, so the navigation calls read clearly. Step behaviour must stay exactly as it is.

This view model handles the card-type step. After `_sofipo.SaveCardTypeAsync(this.CardType)` succeeds, it calls `akk.NextStepAsync(null)`, and its `PreviousStepCommand` calls `akk.PreviousAsync()` without awaiting it. The other Sofipo view models use the same `akk` field for `NextAsync`, `NextStepAsync`, `GetAppId`, `SetValuesAsync` and `ShowWalkThroughSofipoAsync`. So this is a rename across all of them, `_controller`, done together. The declaration and the constructor assignment probably live in a shared base class or in each constructor, and I still need to check where. A local alias in one file would leave the others inconsistent.

This is purely a rename. I keep the un-awaited `PreviousAsync` call as it is, along with its comment, so the command still returns before navigation finishes. The call arguments also stay the same. The compiler will catch any reference I miss. A test only needs to confirm that a successful save still advances the step, a failed save does not advance it, and the previous command still goes back.